Declining the save confirmation after collecting a background currently sends the instrument nothing. It should reply "no" so the instrument discards the new background and is not left waiting. Accepting should keep working as today: store, then show the stored background.

Today, after a background collection, the code asks the user through a Yes/No message box on the dispatcher. If the answer is No, it returns straight away, so neither "Y\r" nor "N\r" is written to `_instrumentConnection`. The instrument probably still expects an answer, and the new background is never explicitly discarded. Only the Yes path talks to the instrument. It writes "Y\r" and then reloads the user backgrounds, so the plot shows the stored one.

Rather than adding a second early write inside the No branch, I want to turn the answer into a decision held in `_backgroundAccepted` and let one branch on that flag do the writing. This keeps a single place that sends Y and reloads, and a matching path that sends N. The message box sits inside an enclosing block, probably one that only runs when confirmation is needed. So I still need to check how `_backgroundAccepted` is set when no prompt is shown; it probably defaults to accepted. I also need to confirm that the path where `_backgroundAccepted` is false really writes "N\r" and skips the user-background reload. Tests should check three things: declining writes "N\r" and does not reload, accepting writes "Y\r" before reloading, and the no-prompt path behaves as before.